The result-opening and release handlers on the review/release form still use the older member names and helper style. The loaders and grid now expose their rows through `GetRows`, and order DTOs carry a plain `Id`. The shared row predicates have moved into a common place. The confirmation for releasing selected orders still passes a different review stage from the other release confirmation, which now uses `ReviewStage.Rejected`. These handlers should match the rest of the form and show the same prompt stage. Their behaviour must not change: distinct order ids, reload after the dialog, and already-loaded orders skipped.

Today the document-results and case-results handlers collect distinct order ids from `GetSelectedResults()` on their loaders. Each shows the results form through `ShowDialogTracked` and then reloads through `LoadSelectedOrdersAsync`. `ReleaseSelectedOrders` reads `reviewGrid.GetSelectedOrders()` and confirms with `ReviewStage.Question`. It then queues the orders that `x.IsNotLoaded()` reports as not loaded, using `OrderId.ToInt()`, highest id first. The rest of the form already calls `reviewGrid.GetRows()`, reads `Results` and `MicrobiologyResults` instead of the `Order`-prefixed collections, and routes predicates through `DelegateCache.Instance`. So the main cause is drift: these handlers lag behind the API the surrounding code now uses.

I am switching the loaders and grid to `GetRows()` and the reload to `ReloadReviewReleaseOrdersAsync`. The not-loaded filter becomes `DelegateCache.Instance.IsNotLoaded`, matching how the other release paths route their predicates through `DelegateCache.Instance`. The release prompt's stage becomes `ReviewStage.Rejected`, matching the other release confirmation. I could keep local wrapper methods, the way the form once had `IsNotOnHoldForResults` as its own member. I would rather not, because that splits the logic again.

The risky parts are semantic. I still need to check that `GetRows()` on these loaders and the grid returns only the selected rows, as the old names did. If it returns everything, the "nothing selected, return early" path and the one-versus-several confirmation text change meaning. I also need to confirm that `Id` on `ReviewReleaseOrderDTO` is the same value `OrderId.ToInt()` produced, or the wrong orders get queued. I expect `ReloadReviewReleaseOrdersAsync` to accept the same id list and keep the reload-before-dispose order. Tests should cover several things:
- several results on one order yield one id;
- an empty selection returns before any splash;
- queued ids are descending and exclude loaded orders;
- the queueing splash is skipped when all are loaded;
- the prompt passes `ReviewStage.Rejected`.